When an action timer is restarted for an instance that already has one running, the old timer can still fire. Today that late callback queues an outdated event. It also removes the dictionary entry by instance, which may belong to the newer timer, or it throws "could not be removed from the dictionary: m_clRunningActionTimerTriggers". Timer callbacks and the code that starts timers also touch the running-timer dictionary from different threads with no coordination. A replaced timer should be ignored quietly, and only the current timer for an instance should queue its event and clear its entry.

In the timer callback, an ActionTimerTrigger calls AddEvent with its event, disposes its System.Threading.Timer, and then removes m_clRunningActionTimerTriggers[bInstance]. If that removal fails, it throws a VisualStateInterfaceException. The start path allows at most one action timer per instance: a running one is disposed and replaced, a warning is logged, and a new one-shot timer is created with dwTimeSpan = wTicks * m_cdwTickTimeSpan. Disposing a threading timer does not stop a callback that is already queued or running. So after a replacement, the old trigger can still reach the callback. It queues an event nobody wants any more. It then removes the key, which now points to the new trigger, so the new timer's entry is lost. When the new timer fires later, its own removal fails and it throws. Both paths also read and write the dictionary on different threads with nothing protecting it.

I will lock on m_clRunningActionTimerTriggers in both places. In the callback, under the lock, I first check that the dictionary still holds this exact trigger object for its bInstance, using TryGetValue and then ReferenceEquals. Comparing the instance or the event would not work here, because a replacement shares the same instance key. If the registered trigger is a different object, or there is no entry at all, the callback returns without doing anything. Only the registered trigger queues its event, disposes its timer and removes itself. After that check, a failed removal is a real inconsistency, so the exception stays. On the start side, the lock covers the lookup, the dispose-and-replace, and creating the new timer. A callback that fires at once then waits until registration is finished.

One cost is that AddEvent now runs while the lock is held. I still need to check that AddEvent never takes the dictionary lock, or any lock held by the start path, in a different order, so that it cannot deadlock. The code inside the start path's lock keeps its current indentation. Only the braces change, which is acceptable for now.

A test should start an action timer for an instance and then restart it for the same instance before the first one would fire. Then it should run the old trigger's callback directly. The expected result is no exception, no event queued by the stale trigger, and the entry for the new trigger still present. When the new timer fires, exactly one event should be queued and the entry should be gone.